When the cancel command fails to send during sampling, the tool shows an error and returns. If the supply was raised to 5 V or more, it stays there. It should drop back to 0. Modules whose EEPROM write failed should also be skipped in the following pressure-difference sampling.

In the sampling routine, the cancel path calls CGlobalVar.m_SerialComu.WriteCmd(). If that returns false, the routine shows "指令发送失败！" and returns at once. That early return leaves the supply at the elevated level selected by fOut. I'll turn it off with ChangeVddSupply(0) right before returning, but only when fOut >= 5, so the condition matches when a higher supply is in effect. The same guard needs to go into every sibling form that has this cancel branch, each using its own voltage variable. A test should fail WriteCmd on cancel and confirm the supply drops to 0 for values at or above 5 and is left alone below 5.

Separately, the four-iteration pressure-difference loop runs for every row it reaches. A related calibration form now unchecks a row when its EEPROM write fails instead of aborting, so a row can become unchecked partway through. I'll add m_listView_main.Items[i].Checked to the loop condition. That stops the loop sending commands to a module that was unchecked mid-run. I'll mirror this in the sibling forms.